The player's main collectable script does not fit the rest of the game. It reaches its cosmetic and store managers through a central in-game manager and spawns hit effects through an object pooler with a helper component, and neither is how this project wires things. It reads a step-colouring particle that it never declares itself. The player, bonus run and scene setup also need things this script does not offer: its death, smoke, rush and boing effects, its trail, a bonus forward offset and its first holder point. It must also be able to start the trail at game start, stop meeting track elements in the bonus run, and recolour from its value. The main collectable should build and fully serve the runner.

Today `CollectablePlayer` gets `CosmeticManager` and `StoreUIManager` through `InGameManager.Instance`. It logs through `Logger.Log`. It spawns the enemy-eat and obstacle-hit effects by pulling objects from `ObjectPooler` and driving a `PRS` component with `dummyRoot`. `ChangeParticle` returns `stepColoringParticle`, but this class does not declare that field; the base class probably does not either. The scene setup for the runner assigns `stepColoringParticle`, `deathFx`, `deathSmokeFx`, `rushFx`, `boingFx` and `trailRenderer` by name on the main collectable, and the player code wants these effects and more. So the work is to make this class match the project's wiring and give it what its callers need.

For the managers, I'll use the singleton the project already has: `CosmeticManager.Instance`, from the `_Game.Scripts.Utils` namespace in place of `DesignPatterns.Singleton`. For the store UI I'll look it up with `FindObjectOfType<StoreUIManager>(true)` so an inactive store panel is still found. That search runs on every access. If a costume flow reads it often, I may cache it later, but it keeps the dependency plain for now. Logging becomes `Debug.Log`.

For the hit effects, I'll instantiate the serialized `enemyEatParticle` and `obstacleHitParticle` prefabs directly. They stay parented to `particleSpawnRoot` at zero local position and rotation, so they still follow the player. I could adapt these calls to the project's `Pool`, which the scene fills with a few particle systems. But those are plain `ParticleSystem`s with no per-type key like the old pool types, and the prefabs are already serialized here. The catch is cleanup: nothing destroys these instances. Whether they pile up depends on the prefabs' stop action, and that still needs a look.

Next are the new serialized references: the step-colouring particle and a change-particle duration, the symbol and detail renderers, an accessory parent, the four effects, the trail and an integer bonus forward offset. Each gets a read-only property where outside code needs it. `FirstCollectableNode` exposes the inherited `CollectableHolderPoint`, which the base class now names that way. `OnGameStarted` turns trail emission on, which assumes the trail is set to not emit in the prefab before the run starts. `DisableMainCollectable` turns off `TriggerCollider` so the head stops meeting stacks, gates and doors during the bonus run. `UpdateMainCollectableValueLevel` recolours through `UpdateGlobal` with `TotalValue` normalised against `MaxValue`, and `MaxValue` now comes from the current level. I'll also add small private helpers that turn costume and accessory data into their cosmetic blueprints for the existing change calls.

Other parts have to move with this. The base collectable needs the renamed holder-point property, and the player needs its own singleton and the new accessors. Any scene or prefab still pointing at the old pool types or `PRS` needs updating. Whatever calls `OnGameStarted` and `DisableMainCollectable` at the start of the game and the bonus run still has to be checked. The revive particle is only ever activated, so a second revive won't replay it; I'll leave that as its comment says.

A test should check that the class builds and that the scene setup can assign every named field. After `OnGameStarted` the trail should be emitting. After `DisableMainCollectable` the trigger collider should be off. A hit effect spawned on enemy or obstacle contact should sit under `particleSpawnRoot` at zero local pose. The value-level update should feed a value normalised to the level's maximum. The store lookup should find an inactive `StoreUIManager`.